The setters of the settings widget for fast-fade time, dimming curve, the configuring lock, and the two status and status-message pairs each copy `value` into a local before passing it to the UI-thread action. The copy serves no purpose, adds noise to every setter, and the comment on the fast-fade setter explains it as if it mattered, which misleads readers. I want these setters tidied so the code states its intent directly. Behaviour must not change: same equality short-circuit, disposal check, cached-field update and UI update.

Each of the seven setters follows the same shape. It copies `value` into `value1`, returns early if the cached field already equals `value`, calls `CheckIfDisposed`, stores `value` in the backing field, and then hands `Utility.Threading.ExecuteAction` a lambda that applies `value1` to the relevant control: `SetConfigurations` for the two combos, `tableLayoutPanel1.Enabled`, the `WidgetStatus` of each combo, or the `StatusMessage` of each decorator. The local is the only odd part, and it is unclear why it is there.

In a property setter, `value` is an implicit parameter. None of these setters ever assigns to it, so a lambda that captures `value` sees exactly the same value as one that captures a copy made at the top of the setter. This holds even if `ExecuteAction` marshals the call and runs it later on the UI thread, because nothing reassigns the parameter after the lambda is created. The copy-to-local habit matters only when the captured variable changes afterwards, such as a loop variable. That never happens here, so `value1` is dead weight.

The cleanest fix is to drop the local in every setter and capture `value` directly. I am not adding a shared helper for the compare, store and dispatch pattern, even though the repetition invites one. The control targets differ enough, including a method call, a property on a panel, and properties on decorators, that a helper would need a delegate per setter and would not read any better. That belongs to a separate change if it is wanted at all. The order of operations stays as it is. The early return, then the disposal check, then the field write, then the dispatch means an equal value still skips both the disposal check and the UI work.

The one extra edit is the comment on the fast-fade setter. Its first sentence says the lambda captures "this copy", which would be false once the copy is gone. The half about the field being updated before the action runs, so that equality checks see the new value at once, is still accurate and worth keeping. The note that the check uses the cached field rather than the combo also stays, along with the remark about locking disabling the whole table.

Since the behaviour should not move, a test should pin down the existing contract for each property. Setting a new value updates the getter at once and, once the action runs, shows up on the control. Setting the same value twice triggers only one UI update. For the fast-fade time, a value that the combo falls back from is still skipped when requested again, because the field keeps the requested value.